ScaleObjects still picks its cabinet or general scale handles by matching `CE.ScaleAxis` against the old `ScaleType.Box_XZ` value. `CollisionEffects` now expresses the scale axis differently, so this no longer matches. XZ-scaled objects must keep showing the cabinet handles and hiding the asset handles.

Today ScaleObjects switches on `this.CE.ScaleAxis` in three places. One is when toggling `ShowScale`, one is when forcing the scale handles on, and one is the branch that hides `AssetScale` and activates `CabinetScale`. Each switch treats `CollisionEffects.ScaleType.Box_XZ` as the cabinet case and everything else as the general asset case. `CollisionEffects` now describes the axis with its `axis` enumeration, whose `xz` member is the equivalent of the old box-XZ type. The old case labels therefore no longer line up with what `ScaleAxis` holds. I am only re-pointing those three case labels to `CollisionEffects.axis.xz`. I am not restructuring the switches, so the default path for non-XZ axes keeps behaving the same.

I am also importing `DraraVel.Raycast` here, which probably lets this class use the raycast selection types, such as the scale-marker selectable part. Other callers that still use `ScaleType` need a look. A test should confirm that an XZ-scaled object shows the cabinet handles and hides the asset handles, and that other axes still get the asset set.